Several public key names in the test metadata are misspelled. The internality key in the subjective control (УСК) test is spelled "arhievement" where "achievement" is meant. In the aggression test keys, "Agression" should be "Aggression", and one verbal aggression key reads "Agrgression". These names are used wherever reports look up scale results, so the typos spread through the report generators and their tests, and they make the keys awkward to find and type. Give these keys correct English spellings everywhere they are used, while keeping the Russian display strings and all behaviour exactly as they are.

The metadata classes expose scale keys as static readonly strings on nested Keys classes. In the УСК test, Internality_in_arhievement_field_Stens maps to "Интернальность в области достижений". In the aggression test, AgressionIndex, PhysicalAgression, IndirectAgression and VerbalAgrgression map to their Russian labels. The values are the actual dictionary keys. The C# identifiers only decide how code reaches them. Renaming an identifier therefore leaves every runtime lookup unchanged, as long as the string value stays the same.

The problem is purely the spelling of the identifiers. Because they are public members, any misspelling has to be repeated at every call site. One report generator's configuration builds Max, NormalityLow, NormalityHigh and SubScales dictionaries indexed by the aggression keys. The report test in this file fills stens dictionaries for the УСК test in three scenarios, with values 9, 3 and 5. Each of those uses the misspelled internality key.

I'll rename the fields directly rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one key, and the misspellings would probably stay in use. This is internal project code, so a clean rename with all references updated is simpler. An Obsolete-attributed shim could be used if outside consumers existed. That still needs a check, but nothing suggests such consumers.

What else has to change: every reference to the renamed fields across the solution. That means the metadata declarations, the aggression report configuration (where I'll also realign the column padding after the longer names), and this test file, where each of the three dictionaries uses Internality_in_arhievement_field_Stens. I should search the whole project for "arhievement", "Agression" and "Agrgression" to catch scorers, report generators or views that probably use these keys too. A missed reference is a compile error, not a silent failure, which makes the rename low-risk. I should also check whether any of these strings appear in XAML bindings or in reflection by member name. Those would not fail at compile time.

For testing, the existing report tests already exercise the keys through their dictionaries. If they compile and pass unchanged apart from the identifier names, that pins down that lookups still resolve. The Russian values must stay byte-for-byte identical, because saved results and report templates probably key on them. A simple assertion that each renamed key still equals its original Russian string would guard against an accidental edit to a value during the rename.